In the loop that builds the end-time menu in the appointment helpers, the offset read from each tuple sits in a variable called `et`. That name says nothing about what it holds, an offset in minutes from the start time, and it is used in several places: grouping, the displayed time, the shortcut text and the item's Tag. The local should get a descriptive name with no change in behaviour, so the menu logic reads clearly.

The loop walks `endTimes` ordered by Item1 and unpacks each tuple into `et`, `duration` and `tooltip`. `et` is the shifted offset in minutes. It appears four times. It is combined with `duration` through Math.Max to decide grouping. It is added to `startTime` to get the time shown on the item. It is formatted into the "(N minutes)" shortcut text when the menu type is End and HideDuration is off. It is stored as the item's Tag. The display string itself treats the value as minutes, so `minutes` is the honest name. I keep `duration` and `tooltip` as they are, since they already read well. I don't pick something longer like `offsetMinutes`, because the comment about step versus shifted offset already explains the role. I also keep the shared `int` declaration with `duration`.

This is a rename only. Every use of the old name has to move together, or it won't compile. The Tag must still carry the same integer, because click handlers probably read it back as an int and that needs a quick check. No value, ordering or format changes. So a test would only confirm that the generated items keep the same text, shortcut string and Tag for a given set of end times. I'm doing similar local renames in the Uri user-info helpers and the arrow-image drawing code at the same time.